Three steering and boost glitches need fixing. Holding the right arrow button loses its wheel turn and skid trails whenever the left-turn state resets in the same frame. Gentle tilt turns depend on frame rate, so a light left tilt does not mirror the right. The nitrous visuals keep showing after the gauge has emptied. Turns and effects should stay consistent and match what the player is doing.

When the left-turn state clears, CarMovement resets turnWheelLeft and also turnWheelRight. Unless the car is braked, it disables leftWheel and rightWheel too, which are probably the skid trail renderers. That reset runs even while ArrowButtonFunctionality.rightButtonPressed is held, so a right turn started this frame loses its wheel pose and trails. I will make both the turnWheelRight reset and the trail disabling skip when the right button is pressed. The right turn then owns those visuals, and the left-side reset still clears turnWheelLeft and the animation flags. I keep the change inside this branch rather than reordering the input handling, which could disturb other turn paths.

In the gentle-turn path the torque goes to AddTorque each frame with no frame-time factor, so the turn strength depends on frame rate. Multiplying by Time.deltaTime fixes that. The fixed 0.25-degree transform nudge is unchanged. The nitrous visuals check only speed of at least 20 and nitrousTimer above zero, so a leftover timer value keeps the flames on after the gauge is empty. I will also require nitrousApplied. Tests should check that a -0.3 tilt turns about as far as the matching right tilt, that leftTrail stays enabled while RightButton is held, and that with an empty gauge the flame emitter stays off.